The AnimateCell coroutine takes two GameObject parameters named b and GObj. Neither name says which one is the cell being dropped onto and which is the tile being moved. Anyone reading or changing the swap animation has to trace the body to find out. That is easy to get wrong, since both are scaled, moved or have children toggled in the same few lines. Please give these two parameters names that say what they are, so the coroutine reads plainly. Behaviour must stay exactly as it is: same timings, sorting orders, shake and scaling.

Right now AnimateCell(b, GObj, positionTo, i, j) uses GObj as the thing that moves. iTween.Stop is called on it. It is scaled to zero over 0.3f, and after a 0.4f wait it is placed at itweenPositionTo. It then bounces up to 1.05 scale and is finally set back to a local scale of 1. The other object, b, is touched only once: its GamePlayCell component's MyChildHover is switched off after the bounce starts. So b is the destination cell and GObj is the tile being carried there. The names hide that. That matters most in the hover line, where b versus GObj is the whole difference between turning off the right highlight or not.

I'll rename b to targetCell and GObj to movedTile, and change every use inside the body. The parameters stay in the same order and keep the same types, so callers pass arguments by position and need no change. I should still check that nothing passes these by named argument, because named calls would break on a rename. I'm leaving positionTo, i and j alone. Also, the body moves the tile to the field itweenPositionTo, not to the positionTo parameter. That's odd, but it's a behaviour question and outside a rename.

SwitchTileSelectedObject has its sorting orders raised to 25/26 and dropped back to 11/12 in the same coroutine. It may well be the same object as the moved tile. Whether it is has to be checked at the call sites, so I won't merge those references or assume it. A test here is really a behaviour check. After a swap, the moved tile should end up at the target position with scale 1 and sorting orders 11/12, and the target cell's hover child should be inactive, exactly as before.